Plain requests such as api/x or api/x/5 should reach the controller's Get method. Today every GET action that takes an id is a candidate, so they can fail as ambiguous. Answers should also be written by the program's own Newtonsoft.Json serializer.

The DefaultApi route maps api/{controller}/{id} with only id as an optional default and a digits-only constraint. Since it names no action, Web API picks the action by HTTP verb and parameters. A controller that has several GET actions taking an id therefore gives more than one match for api/x/5, and the request probably fails as ambiguous. Adding action = "Get" to the route defaults ties this route to the Get method. Named actions still reach the later action route, as the existing comment describes for api/x/y. I prefer this to renaming or attributing every extra action, because it fixes the whole route table in one place. The cost to check is other verbs: a POST or PUT to api/x now also asks for an action named Get, so I need to look at which controllers depend on that path.

For output, I insert the JsonNetFormatter at position 0 so content negotiation tries it before the built-in JSON formatter. I leave the XML media-type clearing as it is. A test should confirm that api/x/5 returns Get's result on a controller with several GET id actions, that api/x/y still reaches the named action, and that JSON bodies come from the inserted formatter.